Calling Equals(object) on the Max wrapper and remoting classes with a non-null object of an unrelated type throws InvalidCastException. Per the .NET Equals contract it should simply return false. This matters for collections, dictionaries and general-purpose comparison code that pass arbitrary objects to Equals.

In this file, the IImpNode and IImpInterface wrappers override Equals(object) with a null check and then a direct cast to the interface before calling the typed Equals overload. A hard cast on a non-null object of another type throws InvalidCastException. The comments above those lines describe exactly that behaviour. The same pattern appears in many other wrapper and remoting classes, including IScriptEditor, IDPoint2, IBigMatrix, ISlot and the IGame types, so every one of them needs the same treatment.

The smallest fix is to replace the cast with an "as" conversion, which yields null for a mismatched type. That null is then handed to the typed overload. This only returns false if each typed Equals treats a null argument as unequal, and I still need to check that. I'll keep the existing null checks so a null argument still returns false without reaching the overload. The comments describing the throw become wrong and should go. A test should compare each wrapper with an unrelated object, such as a string, and expect false with no exception. It should also confirm that equal wrappers still compare true.